Terminal stock bookings need to be represented as open or completed, using the existing inventory status. As that work adds new names, the inventory booking code must still resolve the stock-history movement object to the same type. Otherwise the build breaks or bookings attach the wrong object.

Right now the booking method in `WaWi.Artikel.Inventur` declares `Bewobjekt` with the short name `Lagerhistory.Bewegungsobjekt`. That name gets resolved through the enclosing namespaces and the file's usings. When `AktInventur` is set, the object comes from `AktInventur.GetBewegungsObjekt(null)`, and otherwise it is null. The terminal booking work probably brings another `Lagerhistory` into scope, so the short form becomes ambiguous or binds to the wrong symbol. The smallest fix is to write `Lagerverwaltung.Lagerhistory.Bewegungsobjekt` explicitly. Renaming the new type would spread the change into other files, while qualifying leaves the null handling and the `LagerManager.GetLagerPlatz` lookups exactly as they are.

In the same effort the status enum gains `Offen` and `Abgeschlossen` as aliases of `Bearbeitung` and `Fertig`. Because they share values, any `switch` over that enum must not list both names of one value, and `ToString` may return either name, so those places probably need a look. A test should pin down that a booking records the history movement both with an inventory and without one (the null case). It should also check that status comparisons treat `Offen` as `Bearbeitung` and `Abgeschlossen` as `Fertig`.